The pen palette array in the Doodle component is named `color`. That reads like a single colour and hides what the array holds. Rename it so the name says it is the list of pen colours. Drawing and colour selection should behave exactly as they do now.

Doodle keeps a fixed Color32 array of nine entries for the pen palette. The selection code assigns painter.penColor from it by index when canDraw is set. The array is called `color`, which suggests a single value and makes `color[index]` awkward to read next to `painter.penColor`. This sits alongside a broader cleanup of vague local and field names elsewhere, such as a dictionary named `dict` and temporaries like `path2` and `rate1`. I'm renaming it to `penColors` so the name states both what it holds and that it is plural.

The field is private by default and has no serialization attribute. Inspector data should not depend on its name, though that's worth confirming. The only use I need to update is the index read in the selection branch. I'll still search the class for other references before building. No behaviour changes: same values, same order, same indexing. A test isn't really needed. Compiling, then picking a colour in the doodle screen and seeing the pen use it, is enough.